When inspecting the account unlock state fails partway through, for example on a wrong-length metadata file or a rejected inspect result, the service still keeps the chosen save folder and any snapshots it already read. A later preview or apply can then act on a folder that never passed inspection. Any failed Inspect should leave nothing that later steps will accept.

Today Inspect runs Recover and DiscardPreview, then nulls directory, data and metadata, so it starts from a clean state. It then picks the single owned folder and sets directory to live[0] before the metadata length check, the account-inspect Run, Check and Live. If any of these later steps throws, directory is already set, and data and metadata may be too. The comment says directory stays null until a folder is chosen, but the folder is chosen well before the checks finish, so a failed Inspect can leave state that Validate probably accepts.

One option is to build everything in locals and assign the fields only at the end. But later steps such as Live() and the snapshot helpers probably read the directory field, so that would change more code. Instead I wrap everything after the initial reset in a try whose catch clears directory, data and metadata again and rethrows, and I update the comment to match. Recover stays outside the try, so an unresolved earlier transaction still blocks before anything is reset. owner and characters are not cleared. I still need to check whether Validate depends on them. A test should force a wrong metadata length, or a failing Check, and then assert that Preview or Validate refuses.